The guild war battle code still reaches unit state through a set of short, meaningless alias names: czd for an adjutant's AI sight range, cza and czb for a summoned mob's group index and generation type, and bem for the mounted versus-clash animation. Other classes reach more of these aliases. Nobody can tell what these lines set or play without looking up each alias. The goal is for every caller to use the real, descriptive member names, so the cryptic aliases can be dropped from the base classes and the battle setup can be read as it stands.

In the guild war battle, each adjutant spawned for either side is given a sight range of 2000 through czd. When the battle ends and the units are reset, that range goes back to 0 through the same name. Summoned mobs are created with cza and czb both set to -1. When the versus clash starts, the mount players play Attacker.bem. Each of these is only a pass-through property. In Enemy, cza forwards to nGroupIndex and czb to nGenType. In Attacker, bem returns ANINAME_HorseCamMountVS. So each alias reads and writes exactly the same storage as the real member.

The trouble is readability and upkeep, not behaviour. Two names for one field means a search on nGroupIndex misses the writes done through cza. A reader of the spawn code also has no hint that -1 there means "no group, no generation type". The Enemy, Human and Attacker classes also carry aliases like these, with names that are unclear or not even Latin letters, such as ena for the NavMeshAgent and ber, beq and ࣂ for animation states. Since these are being removed from the base classes, every caller has to move first, or the project stops compiling.

I could keep the aliases and just mark them obsolete, but that leaves the duplicates in the public surface for no gain. The descriptive names already exist and are public: AI_Sight, nGroupIndex, nGenType and ANINAME_HorseCamMountVS. So the simplest correct move is a direct rename at each call site. Enemy also has other multi-name properties, such as spawnIndex, triggerIndex, nAcCount, nResetAITime and targetRotationIndex, all mapped onto the same two fields. Those have readable names and are not part of this cleanup, so I leave them alone. Here I target the real backing fields, not yet another alias.

Order matters in the mob spawn. nGroupIndex is set before SetMobData, and nGenType is set after it. I keep that exact order, in case SetMobData reads or overwrites either field. The renames must not move any statement. The reset loops set AI_Sight = 0 next to DisableNavMesh and clear tickAttack and tickSkillAttack. That stays as it is.

In the same pass, the other files switch their uses over. Player checks stateInfo.nameHash against ANINAME_HorseCamMountVS, tests agent in place of ena, and plays STATE_NAME_STANDUP on rebirth. Human plays STATE_NAME_KNOCKDOWNING and STATE_NAME_STUN and compares m_AttackerType and m_CalnType directly. Then the alias declarations can go. One doc comment in Human mentions ࢫ in the reflect formula, and it should name fAddValue. Other files that still use any removed alias need a look, and a full project build will list them.

Because every alias forwarded to the same field, a test should pin down that nothing changes. After spawning in a guild war, adjutants on both sides report AI_Sight of 2000. Summoned mobs have nGroupIndex and nGenType of -1 after SetMobData. After the end-of-battle reset, AI_Sight is 0. The versus clash still starts the HorseCamMountVS state on both mount players. Beyond that, the key check is that the whole project compiles once the aliases are gone.